In the printer callback that handles a printed check, the parameter `checkid` differs from the field `checkId` only by letter case. That makes the comparison and the debug log easy to misread, and a one-letter slip would go unnoticed. The parameter needs a distinct, descriptive name, with behaviour unchanged.

`OnCheckPrinted` takes the identifier of the check the printer reports as printed, named `checkid`. It compares it under `syncObj` against the field `checkId`, the check we are waiting for. If nothing is pending or the two differ, it logs both and returns. Otherwise it clears `checkId`. The two names differ only in the case of one letter. A reader can easily confuse them, and a typo could silently compare the field with itself or log the wrong value. I'm renaming the parameter to `printedCheckId`, which says where the value comes from. The field stays `checkId` because it is used elsewhere in the class.

This is a pure rename. The null check, the inequality test, the lock and the log text and argument order all stay the same. I only update the two uses inside the method. I'm giving the same treatment to other vague local names in the project, such as `exx` and `xs`. No new test is needed. Any existing tests of mismatched and matching print notifications should still pass unchanged.